On a server or listen host, the weekly quest credit handler accepts credit from any connected peer, so clients can push progress onto the host's own player. Credit should only count when it originates from the server itself, matching how clients already only trust the server.

Right now RPC_Credit has a single gate. When ZNet exists and we are not the server, the sender must equal the server peer's m_uid. Every other case falls through to QuestManager.OnWeeklyCredit for Player.m_localPlayer. That covers a server, including a host with a local player, and also a game with no ZNet. So on the host, any peer's call advances the host's weekly quests, even though the server is meant to be the authority.

I'll keep the client branch as it is and add a matching server branch. When ZNet.instance reports IsServer, the sender has to equal ZDOMan.GetSessionID(), which is the server's own session id. The no-ZNet case still accepts any sender. I'm probably relying on the server routing its own credit through this RPC with its own id, and that routing still needs a look. A test should pin down three things: the host ignores credit from another peer's uid, the host accepts credit whose sender is its own session id, and a client still accepts credit only from the server peer.